The GPU geometry buffers for trail segments have their size hard-coded as 4096, written out separately in each array. The trail builder stops adding segments at its own MaxSegments limit. If that limit changes, the arrays stop matching it, and Add can write past the end. The buffer sizes should always follow the trail's segment cap.

Right now the segments, motion, chunks and blocks arrays each spell out 4096. They multiply it by VectorsPerSegment or by 2, or divide it by FanOut or by FanOut squared. Add does no bounds check. Its summary says callers must keep Count below 4096. The trail builder skips a head whose segments would pass geometry.Count + h.n > MaxSegments. That makes CapsuleTrail.MaxSegments the real limit, and the literal only happens to agree with it. I'll size all four arrays from CapsuleTrail.MaxSegments and point the doc comment at it, so there is one source of truth. Adding a runtime check in Add would cost time on a hot path and would hide the caller's mistake, so I leave Add as it is.

One edge case is integer division. If MaxSegments is not a multiple of FanOut squared, blocks would be truncated. That already applied to 4096, but it needs a look if the cap ever changes. The ComputeBuffers are probably created from these array lengths, and that is worth checking. A test should set a trail to exactly MaxSegments segments and confirm the arrays and buffers hold them.